Dynamic encounters are looked up in the wrong sector grid cell. When the player's position is turned into grid coordinates, the result lands one cell off on both x and z. The encounter in the player's own cell is missed, and a neighbour's may trigger instead. The lookup should hit the correct cell.

The encounter code turns the player character's world position into a grid cell. It then asks the sector's sectorGrid for an Encounter block there with GetBlock. The comment says this is the inverse of the spawner mapping: x 500 should become cell 20, and z -500 should become cell 20. The current formulas do not do that. For x, round((500 + 500) * 0.001 + 20) gives 21. For z, round(40 - (-500 - 500) * 0.001 - 20) also gives 21. The 500-unit offset has the wrong sign in both axes. At 0.001 cells per unit, that wrong sign is a full 1000-unit error, so every lookup is off by exactly one cell.

I will only flip the sign of the offset in each axis so the formulas match the comment. I will leave the scale, the rounding and the 40 − … − 20 flip of z as they are. The spawner side probably already uses the matching offsets, but I should confirm that it really does. A test should place the player at x 500, z -500 and check the lookup cell is (20, 0, 20). It should also check that an encounter in the player's own cell is found, while one in a neighbouring cell is not.